The kitchen tests and the guide tests each carry their own private copy of the code that turns a UI object into the path string that TextScreen's Tap and Drag take. The two copies are identical. Whenever the path format changes, both have to be edited in step, and any new test file would need a third copy. The path logic should live in one shared place that every test can use, and the two suites should behave exactly as they do now.

Today KitchenTests and GuideTests each declare a static PathOf and a static Key. PathOf starts at a GObject and walks up its parents until it reaches GRoot.inst. At each level it writes the object's key followed by an index in brackets. The index is the number of earlier siblings under the same parent that have the same key. Key is the object's name, or its type name when the name is empty. GuideTests also calls Key on its own, in CloseWindows, to address a window's contentPane. The two copies match line for line, so there is no single source of truth. I don't want to pick one test class and have the other call into it, because that couples two unrelated suites.

GameRun is already the static helper every test uses for Wait and RunUntil, so I'm moving both methods there as public statics. Their bodies stay unchanged, which means every path they produce is identical. GameRun will need using directives for System.Collections.Generic, System.Linq and FairyGUI. In the kitchen file, the Drag helper, the two Tap calls and the direct Drag in the waitress test all switch to GameRun.PathOf. The guide file's calls switch the same way, including GameRun.Key inside CloseWindows. The test files' own using lines may then be unused, and they still need a look.

Keeping the behaviour identical also keeps an existing edge case: the loop assumes every object it passes has a parent chain that ends at GRoot.inst. A detached object would fail before reaching the root. That is how it behaves now, so it is out of scope here. No new test is needed. The existing kitchen and guide tests already use these paths through TextScreen, so if they pass unchanged, the move is proven faithful.